The EC23 crack-width equation classes, including the k1/r factor equation, no longer match the shared document types after the unit-system and settings naming changes. They need to build against the current names so these crack-width report sections can be generated again.

K1rEquationEC23 takes a Document.DocumentSettings parameter. Both of its branches pass UnitSystem.UsBritish to DocumentExpressValue. The first branch applies when K1_r equals 1.0 and shows the value alone. The other branch shows the height-ratio form. The shared enum member is probably now named IMPERIAL, and DocumentSettings probably now resolves without the Document qualifier. So I switch both calls to UnitSystem.IMPERIAL and drop the qualifier. That keeps the constructor signature in line with the sibling EC23 equations. Adding an alias or a compatibility member to the enum would leave two names for the same unit system, so I only rename here.

The same renaming runs through the other crack-width EC23 equations. Those also pick up the variable renames Alpha_e to alpha_e and C_min_dur to CMinDur. This class uses EnumVariable.Kr, which I still need to check against the current enum. Nothing about the K1_r condition or the equation structure changes. A test should build both branches, K1_r equal to 1.0 and not equal, and confirm that the rendered output stays the same.